In the host's test scenes, a menu screen's Animator has no controller. So the animation events that UIMainScreen relies on ("in" finishing, "out" disabling the screen) never fire, and the screens can't complete their transitions. Scene descriptions need a way to give an Animator a controller whose clips end with named events, matching the editor's clips.

Convert currently turns a property string into an enum, a string, or anything System.Convert.ChangeType handles. A RuntimeAnimatorController can't be expressed, so a scene entry can only give a bare "UnityEngine.Animator", with no clips and no events. I'll add a small syntax for it: semicolon-separated "state>Function" entries. Each entry becomes an AnimationClip named after the state. If a function is given, the clip gets one AnimationEvent at time 1f calling it. The clips are assumed to last 1 s, as the editor's do.

The RuntimeAnimatorController check has to come before the enum and ChangeType branches, because ChangeType would simply fail on this type. An entry without ">" gives a clip with an empty event array. The scene file then defines a shared animator string for uiMain, uiLoad and uiOptionsGame, with OnAnimationFinish_In and OnAnimationFinish_DisableImmediately.

Whether the runtime Animator actually plays these clips and dispatches the events still needs a look. A test should pin down that playing "out" on a menu screen ends up disabling it.